The TLV codec calls its byte lookup tables and AES helpers through names like `axy`, `axx`, `axv` and `axw`. These names say nothing about what the members do. Anyone reading the currency-character encoding, key-check derivation, block construction or CMAC code has to open the helper classes to learn which table maps which characters, or whether a call runs ECB or CBC and works on hex strings or raw bytes. Please give these members descriptive names so the codec reads clearly. Encoded output must not change in any way.

The codec uses two lookup tables in `ByteTables` and several AES helpers in `CryptoUtil`, and none of the names say what they are. The currency branches index `ByteTables.axy` in one place and `ByteTables.axx` in another. Both are keyed by `CurrencyCharacterInfo` and both produce a byte that goes through `ByteToHexString`. From the call sites I can only tell them apart by position. The first seems to hold symbol codes and the second character codes. I need to confirm that against the table contents before I rename anything.

The crypto helpers are worse. `CryptoUtil.axv` is called with two strings in `DeriveKeyCheck` and with two byte arrays in `ComputeCmac`, so it is an overloaded name covering a hex-string form and a raw-byte form. `CryptoUtil.axw` takes strings in the block-building routine. A reader cannot tell which one chains blocks. That matters in `ComputeCmac`. That function does its own XOR chaining over 16-byte blocks and then calls the single-block primitive. If that primitive did any chaining of its own, the MAC would be wrong. So the names have to state the mode and the data form: an ECB encryption on bytes, an ECB encryption on hex strings, and a CBC encryption on hex strings.

I am not keeping the `axv` overload under one new name. The hex-string and byte-array versions do different work: one parses and formats hex, the other does not. Splitting them into `AesEncryptEcb` and `AesEncryptEcbHex` makes each call site say which one it means. It also avoids having the compiler pick an overload from argument types when a call gets edited later. `axw` becomes `AesEncryptCbcHex`. I still need to check its implementation for the IV it uses and whether it pads, so the name does not promise more than the method does. The tables become `CurrencySymbolCodes` and `CurrencyCharacterCodes`, assuming the contents back up my reading.

This is a pure rename. The argument order stays the same. That includes the places where the data comes first and the key second, such as `AesEncryptEcbHex("0000000000000000", key)` and `AesEncryptCbcHex(block, blockKey)`. It also includes the odd-looking calls where a constant zero string is the first argument. I am leaving those calls alone. The `Substring(0, 6)` and `Substring(0, 8)` truncations, the padding loops, and the length-byte wrap on values above 255 bytes also stay as they are.

The declarations in `CryptoUtil` and `ByteTables` have to change along with their XML docs. Every other caller in the project also has to move to the new names. I will search for each old identifier across the solution, because these short names could collide with unrelated members. Anything that looks members up by name, such as reflection or serialization, still needs a look. If any of these members are reached through `InternalsVisibleTo` from another assembly, that assembly needs updating too.

A test should pin the behaviour before and after the rename with fixed vectors. That means known inputs and expected hex for `DeriveKeyCheck`, for `ComputeCmac` with both a complete final block and a padded one, and for the block builder with inputs shorter and longer than the pad targets. It should also cover encoding a few `CurrencyCharacterInfo` arrays through both currency paths, so that swapping the two tables would fail the test rather than pass silently.